The bullet-hit handling in TriggerPlayer and the level setup code use throwaway names like `tmp` and `c`, along with region labels like "1" and "00". These say nothing about what they hold, which makes the damage and mode-initialisation logic harder to read and review. Give them descriptive names without changing behaviour.

When an "EnemyBullet" or "FollowBullet" tag enters the player's trigger, the code fetches the Bullet component into a local called `tmp`. Damage is computed as the larger of `atkValue * attr.atkReduceByDef + coefficient3` and `atkMin`. The result is applied through `attr.AddjustHP` with a negative value, and the bullet object is destroyed. Nothing is broken here. The name `tmp` just hides that every term in the formula except `attr.atkReduceByDef` comes from the bullet, so I'll rename it `bullet`. The formula, the tag check and the destroy call stay exactly as they are.

This is part of a wider naming cleanup. In ReadyToInstantiate, the GameController local `c` becomes `control`, so every `init()` call in the Boss, Chapter and Defend branches has to follow the rename. The regions "1" and "00" get labels that name their modes. Since this is a pure rename, a test would only need to confirm that bullet damage and level initialisation behave the same as before.